The URL edit dialog keeps the entry's name in a property called ResultText. That name suggests an output or result rather than the name the user types. It also sits next to ResultSummary and ResultCount, which are different things. Callers and tests can misread it, so the name should plainly say it holds the entry name.

UrlEditForm has an internal ResultText property, a string defaulting to empty. OnLoad fills the name text box from it, and Submit writes the trimmed box text back into it. ErrorText checks it first and returns "Enter a name." when it is blank. MainForm sets it from url.Name when opening the editor, and ReadForm copies it back into url.Name. Since ResultSummary and ResultCount sit right beside it and mean something unrelated, the name is misleading. I will rename it to EntryName and keep behaviour identical, rather than add a second alias property, which would leave two ways to reach the same value.

Every user needs updating in the same pass: OnLoad, Submit, ErrorText, MainForm's object initializer and ReadForm. The same goes for RuleTests' UrlEditFormRefusesAnEmptyFieldOrABadSelector, both in its initializer and where it clears the name. That test should still pin down that a blank name blocks CanSubmit. The property is internal, so the compiler will flag any reference I miss.